The player library no longer builds. Some of its combat and ammo-pickup code uses names and call forms that do not match what the rest of the library defines: the bullet-splitting helper, the "no death cause yet" state, and the non-penetrating bullet type. Because of this, nothing that depends on the library compiles, and the new combat and weapon unit tests cannot run. The code should build, and keep its current behaviour: body and head hits cost the right health, a head kill scores 50 and shows as a headshot, and corpses take no further hits.

The player code calls SvWeapon.SplitBulletsFromInt16 with out arguments in two places: the check for whether a pickup is useful, and the code that adds the ammo. The helper probably declares those parameters as ref, so the calls fail to compile. Both callers already set primaryBulletCount, secondaryBulletCount and extraBulletCount to zero before the call, so passing them by ref is correct as the code stands. I will not change the helper's signature, because that would affect every other caller in the weapon code. I will make these two call sites match it instead.

The bullet-hit callback has the same kind of problem. It compares deadCause with PLAYERDEAD.NONE and bulletType with MODELITEM.BULLETNOPANETRAT, and neither name seems to exist in the enums. The surrounding comments describe a cause that is not set yet, and a non-penetrating bullet that counts as a headshot and makes blood. The existing members that match those meanings are probably PLAYERDEAD.ALIVE and MODELITEM.BULLET. I could add alias members to those enums, and other enums are getting aliases like that. Here, though, using the existing names directly keeps the enums smaller and the meaning stays clear.

The corpse check only works if the death path sets deadCause to something other than ALIVE. Otherwise a dead player would keep taking hits, so that assignment still needs a look. The headshot flag and the blood spawn must both depend on the same bullet type. A test should use MODELITEM.BULLET and check three things. A body-height hit at 10 damage leaves 70 HP and the victim is still IDLE. A head-height hit kills the victim, gives the shooter 50 points and one kill, and marks the hit-feed entry as a headshot. A third hit on the corpse returns false. A weapon test should also show that the ammo code is not broken: the magazine empties, and the reload then refills it from the spare rounds.